On the level select screen, the title text of normal level buttons sits too far to the right. The screen's left border and padding are counted twice, so the titles drift away from the rest of the layout. The titles should line up with the other content on the button.

In UIO_LevelSelectButton, both places that build a normal level's title field set `_titleField.lx` to `MGUIScreenBase.leftBorder + MGUIScreenBase.leftPadding + GetScaled(660)`. `lx` reads as a local x relative to the button. The button is probably already positioned inside the screen's bordered area, so adding leftBorder and leftPadding again pushes the title right by that extra amount. The fix is to keep only the scaled 660 offset in both constructors. The non-normal branch is left alone. I still need to check that the button's own placement really accounts for the border. If it does not, moving titles left could put them outside the border, and I would have to correct the container instead.

A test on the level select screen should pin this down. It should check that every MGTextField's world x is at least `MGUIScreenBase.leftBorder`, so the text never starts outside the border after the correction.